When the medical-examination plan is built for all employees (no single personal number given), it drops everyone outside the current user's row-level rights. That is right in the web application. The automatic processing (AS) runs without a web user, though, so it ends up with an incomplete plan. Outside the web, all employees valid at the date should be included.

Right now the employee loop skips any osCislo for which Globals.RadkovePrava.OsCislo returns false, but only when aOsCislo is 0. That filter makes sense for a logged-in web user. The automatic processing probably has no meaningful row-level rights context, so the check excludes employees it should plan. The fix is to apply the row-rights check only when Globals.IsWebApp() is true. I'm choosing this over letting callers pass a flag because the same rule is being applied in the request list (PozadavekSeznam), where the "vse" filter now bypasses row rights outside the web. Keying both on IsWebApp keeps them consistent and needs no signature changes. When aOsCislo is set explicitly, nothing changes, because the check never applied to that case. I'll also update the aOsCislo doc comment to say row rights apply only in the web.

A test should pin down the aOsCislo = 0 case. In web mode it should return only employees in row rights. In non-web mode it should return every employee valid at the reference date, still narrowed by aKmenStr and aTyp.